When the uploaded axis parameter file has a missing or non-numeric value, reading the parameters stops partway, and the user is told nothing about it. The caller probably still shows its usual prompt afterwards. Users need a clear failure message, in Chinese or English to match the interface, and the success prompt should not appear after a failed read.

In Load5BParam, each axis section is read with Convert.ToInt64 over ContentValue for GratingOffset, LimitOffset, InitialSpeed and so on. Any missing or non-numeric value throws. The catch (Exception) block is empty, so the load stops quietly. Later axes stay unread and the file is not deleted. The caller uploads the file, calls Load5BParam, deletes the file, refreshes frm5BParam if frm5BParamShow is set, and then probably shows its language-specific success prompt. A partial failure looks the same as success.

I will report the failure inside the catch, picking the text by ShrLanguage: "参数读取失败！" when it is 0, otherwise "Failed to read parameters!". I prefer this to rethrowing or changing the method to return a result. The caller can already tell a failed load apart, because Load5BParam only deletes the file on success. So before its own File.Delete, the caller records whether the file still exists. It still deletes the file and still refreshes an open form. If the load failed, it returns before the success prompt. I will update the comment about the empty catch to match.

A test should load a file with a bad GratingOffset. It should see exactly one failure message and no success prompt, find the file gone afterwards, and see that a valid file still gives the success prompt.